Buildings whose name contains "PK背景" keep growing. Each time a BuildGroup rebuilds, the stored layout entry is enlarged by 10%. Each time the same data is converted in BuildGroupTransition, the source data is enlarged by 13%. The extra scale should apply once to the produced object or entry, and the stored and source data should keep their original scale across repeated rebuilds and conversions.

In the BuildGroup rebuild loop, when `buildList[i].buildName` contains "PK背景", the code writes `buildList[i].localScale * 1.1f` back into the list entry. It then assigns that value to `build.transform.localScale`. Because the multiplied value is stored, every rebuild starts from the previous result and compounds. BuildGroupTransition has the same problem: it multiplies `data.localScale` by 1.13 in place before copying it to `info.localScale`. Converting the same data twice therefore gives 1.13 × 1.13, and the caller's data is quietly mutated. The fix is to compute the boosted scale in a local value and leave the source untouched. In the rebuild loop, that means a local `localScale` copied from the entry, multiplied when the name matches, and then applied to the transform. In the conversion, `info.localScale` is set from `data.localScale` first and overwritten with the 1.13 multiple for matching names.

Another option is a "has been scaled" flag on the entry. That adds state to keep in sync, while a local copy removes the mutation completely. Vector3 is a value type, so copying it into a local carries no aliasing risk. Non-matching names keep exactly their stored scale. The factors themselves (1.1 and 1.13) stay as they are. Tests should rebuild or convert the same input twice and check that the stored scale is unchanged and that the output equals the original times the factor each time.